The pass bonus status dialog still checks a pass package's choice type against the old first/second monster enum. Since the package now describes its choice type differently, single-monster passes must still get the single-pass title, their one monster, and the single-monster daily receive list.

In two places the dialog asks whether the package is a single-monster pass. It does this by comparing PassBonusPackage.PackageChoiceType with MonsterChoiceFirstSecondEnum.MONSTER_ONE. The first check picks GameDefine.PASS_BONUS_HEADER_SINGLE and looks up the master monster for MonsterChoiceOne. The second walks MasterPassBonus.ReceiveMonsterSingleList and uses only the first entry that matches the day. PackageChoiceType is probably no longer typed with the first/second monster enum. That enum answers which of two monsters was picked, not what kind of package this is, so the comparison is now wrong or will not build.

I'll compare against the package-choice enum's SINGLE value in both places. I won't cast or compare raw numbers, because that would hide the meaning and break quietly if either enum is reordered. The non-single branches stay as they are. Other places that read PackageChoiceType, for example the pass service or the shop items, still need a look. A test should check that a single-choice package shows the single header and reads the single receive list, and that any other choice type does neither.